The inventory difference report handler checks the wrong permission. It currently gates on the generic ViewReport right. It should be controlled by the report's own InventoryDifferenceReport right, so administrators can grant or withhold it separately. The report query also builds its status-text column from a status enum that doesn't match the PxBaseDocST_SC document states. Unapplied and voided documents should get the correct "(Unapplied)" and "(Voided)" labels, and applied documents no label at all.

In buttonInventoryDifferenceReport_ItemClick I create a PxBaseDocST_SC.UserRights and check ActionValue.ViewReport before running the report. That ties this report to a broad viewing right rather than to its own action. PxBaseDocST_SC.UserRights.ActionValue probably has a dedicated InventoryDifferenceReport member, and that is the one the check should use. The other document forms are being brought into line the same way, each checking against its own base class's ActionValue names, such as Export, Void and PayBill. The alert-and-return behaviour stays exactly as it is.

The SQL CASE on DocStatus casts members of a DocStatus enum: UnApplied, Applied and Void. This document type's states live in PxBaseDocST_SC.DocState, as Unapplied, Applied and Voided. I switch the three WHEN branches to those, so the integers embedded in the SQL match what is stored for ST_SC documents. I am not just renaming members on the old enum, because other forms are moving to their own base class's DocState too. Any other status that reaches the CASE still falls through to NULL, so that behaviour is unchanged. I still need to check whether anything else in this file uses the old DocStatus, and confirm that the InventoryDifferenceReport right is registered in the rights setup. Otherwise no one could run the report. A test should check that a user holding only ViewReport gets the no-permission alert, and that a user holding InventoryDifferenceReport gets the report. It should also confirm that unapplied, applied and voided documents get their expected status labels.